The equipment cost lists do not handle equipment kind 0 the way the maintenances do. When no specific kind is chosen (kind 0), the maintenances of every kind are loaded. But the equipment rows and the supply IDs used to price them still filter on an exact kind match, so nothing comes back for kind 0. For kind 0, the equipment info and the supply lookup should cover every kind, to match the maintenances they accompany.

Two query builders in EquipmentMaintenanceDAL end with the same fixed tail. Judging by the test, these are BuildQueryForLoadEquipmentInfo and BuildQueryForGetSupplyIds. The tail joins PV.Farm on FarmGroupId and DomainId and then filters with `E.EquipmentKindId = @EquipmentKindId AND F.FarmId = @FarmId`. No equipment row has kind 0, so that equality returns nothing when @EquipmentKindId is 0. The maintenance load treats 0 as "all kinds", so for kind 0 the cost lists end up with maintenances but no equipment rows and no supplies to price them with. The fix is to make the kind filter optional inside the SQL: `(@EquipmentKindId = 0 OR E.EquipmentKindId = @EquipmentKindId)`.

The code offers another route: add the kind clause only when the kind is non-zero, the way the `displayDepreciation` branch appends its extra line. I prefer the parameterized OR for three reasons. It keeps the WHERE keyword and the FarmId filter in one fixed string. It leaves the builders' signatures alone, since they probably don't receive the kind value at all. And the parameter set stays the same for every call. The depreciation join and the `EMD.EquipmentMaintenanceId IS NULL` filter are unchanged, and the FarmId restriction still applies in both cases. Both builders must change together, or prices and rows drift apart. The test should invoke both private static builders, with depreciation on and a HarvestYear period, and check that each contains the optional-kind predicate.